Setting the `Selectable` filter property more than once misbehaves. If an Equal constraint on "Selectable" is already applied, setting the property again does not reuse it. The setter falls through and applies more filter state, so the SQL filter and view filter drift apart from what was asked for. Also, the stored `Selectable` value is only updated on one path, so the getters can report an outdated value. The property should act as one switchable filter, with the stored value always matching the last assignment.

In the branch I'm fixing, the setter first asks `DynamicSql.FilterRoot` whether an IsNull constraint on "Selectable" is applied. If so, it flips that constraint to Equal or IsNull in place. Its else branch then asks exactly the same IsNull question again, on both the SQL filter and the view filter. That second check can never match where it sits, because the first one just failed. So an existing Equal constraint is never found. The code falls through to the later path, which is probably the one that adds a constraint and sets `filterValue.Value = 1`. The comment there even says that only an IsNull constraint gets reused.

The fix is to make that second lookup search for `EnumCompareOperator.Equal` on both the SQL filter and the view filter. Between the two lookups, either constraint form is then found and switched in place. I'm keeping the two-step structure instead of merging it into a single lookup with both operators. It matches what `IsAppliedConstr` takes, a column plus one operator, and it keeps the change small. I'll update the comment to say that both forms are reused on both filters.

Separately, `_Selectable = value` runs only deep inside that inner else. It is skipped on the other paths, including when value is null. I'll move the assignment to the end of the setter so every path records the value. A test should set Selectable to true, then false, then true again, and check that only one "Selectable" constraint exists in each filter, with the right operator. It should also check that the getter returns the last assigned value, including null.